Doc comments on ExportAttribute's constructors open with cryptic tags such as "h12g:", and similar tags appear in comments elsewhere in the codebase. These markers mean nothing to a reader of the docs or of IntelliSense tooltips. The comments should read as plain explanations, with the wording otherwise kept.

Two XML summary comments in ExportAttribute begin with a tag. One is on the single-Type constructor, which forwards to the array form with new[] { type }. The other is on the Type[] plus bool isSingleton constructor. Both start with "h12g:" before the actual description. The tag is an unclear label with no meaning for anyone reading the API docs, and it ends up in generated documentation and tooltips. A matching "h12ac:" prefix sits on a constructor comment in the communication-error view model, so this is a cross-file cleanup and not a one-off.

I'll remove each prefix and capitalize the sentence that follows. The description, the example attribute usages and the cref/paramref references stay exactly as they are. Rewriting the comments more broadly would risk changing meaning for no gain. Only comments change, so there is no behavior to test. I'll still search the other files for any remaining tag prefixes of this kind, and check that the doc build has no broken XML.